When a transaction that uses the backup-folder setting writes a key whose data file did not exist before, rolling back leaves that new file on disk. If a commit stops half way, for example after one new file has been moved into place and before a later move fails, the rollback restores the changed files but the newly created file stays behind. A rollback should return the data folder to exactly its earlier state, with files that were new before the transaction removed.

Right now `Backup` returns early when the data file does not exist, so no entry is recorded in `backupFiles` for a new key. At rollback, `TryGetValue` finds nothing for that key and nothing happens. That is harmless as long as the commit never moves the file into place. Once a half-finished commit has put it there, though, the file survives the rollback. My fix is to record new keys too, with a null backup path that means "no original". The dictionary value type becomes nullable. Rollback then deletes the file through `FileSystem.Delete` when the entry is null and copies the backup back otherwise. I split the early return so the "already backed up" check comes first. That way a key first seen as new is not re-recorded, or copied, once it exists on a later write. Deleting a file that the commit never moved into place probably needs `FileSystem.Delete` to tolerate a missing file, and I should check that. I also update the class summary.

The test writes two keys in one transaction. One is new (eta.txt), and the other (beta.txt) exists with "old". I delete beta's .tmp so the commit throws `FileNotFoundException` after eta has been moved into place. After rollback and close, the folder must hold only beta.txt, still reading "old". That also confirms the backup folder and lock files are gone.